The job service mock still sits under the old TalviTec.PPSP namespaces while the rest of the service layer, and the new ServiceLocator tests, use VELDEVAN. So standalone mode can't build or find the mock cleanly. Its clear pattern overlay recipe save (kind 7) also points at recipe arrays that don't match where the mock seems to keep those recipe sets. I want the mock to build under the current namespaces and to save clear pattern recipes where they are read back.

JobServiceMock still imports TalviTec.PPSP.PrintService and declares itself in TalviTec.PPSP.Services.Mocks. The neighbouring files and the standalone ServiceLocator tests already use VELDEVAN.PrintService and VELDEVAN.Services, so the mock has to move to VELDEVAN.Services.Mocks and import VELDEVAN.PrintService. Other mocks under VELDEVAN.Services.Mocks probably define the shared recipe fields, so the partial class has to land in the same namespace to compile against them.

In the save switch, case 7 (clear pattern overlay) looks up the recipe set by JobRecSetName in RecSetAry_ClearPattern. It then searches RecListAry_ClearPattern[i] by JobRecListName. Once the nested ClearPatternInfo is built from its six keys, it either appends to that list or replaces the entry at pos, depending on bnew. As I read the rest of the partial class, the clear pattern recipe sets probably live in RecSetAry_SpecialToner and RecListAry_SpecialToner. I still need to check whether the ClearPattern fields exist at all, or only sit empty. Either way, case 7 should walk and write the SpecialToner arrays so that a saved recipe shows up where the getters read it. I keep the lookup logic, lpos and pos, and the add-versus-set choice exactly as they are. Only the arrays it touches change. I am not adding a separate clear pattern store, because that would split the data the getters rely on.

A test should run with ServiceLocator.Standalone set to true and save a new kind-7 recipe into an existing set. It should then read the set back and expect the entry, with its ClearPatternInfo, to be there. Saving again under the same JobRecListName should replace that entry rather than add a second one.